When a form is closed while maximized or minimized, the saved window size is the maximized or minimized size, not the normal size. The next time it is restored to normal, it comes back wrong. The saved width and height should always be the normal, restored size.

Right now the save routine writes this.Size.Width and this.Size.Height to MicroHardKey under _FormWidth and _FormHeight whatever the WindowState is. When the form is maximized, Size is the maximized area. When it is minimized, Size is probably tiny. Either way the stored dimensions no longer describe the window the user actually sized. The position is written on its own, and the screen device name comes from Screen.FromControl, so those parts are separate from the size problem.

WinForms already keeps the normal bounds in RestoreBounds. So I write Size when WindowState is Normal and RestoreBounds otherwise. I don't use RestoreBounds all the time, because its contents in the Normal state are less obviously what I want, while Size is exactly right there. The Data form has the same save logic, so it needs the same fix. A test should maximize and minimize a resized form, save, and check that the stored width and height equal the normal size.